The pathfinding code in the router is hard to read and maintain because the accessors it calls on the search request, the search context, cell entrances and partition cells have names like JWcj, MW9I, IW9t, hW9F, HWcb and oWcS that say nothing about what they return. Even the comments have to cite these names, so a line such as "length is normalized by IW9t" explains nothing. I want these members to carry names that state their purpose, everywhere they are used, with routing behaviour and results left exactly as they are.

The path search class works with a handful of members whose names are unclear. On the request, JWcj returns the port candidate data (a cWq2 used for vWqr, TWqx and similar lookups), HWcb returns something that PrepareRequests checks against null before passing the first or last request to lWP1 or iWPl, oWcS returns a node whose Layout becomes sourceLayout, and gNGk stores a found PathSearchResult. On the context, MW9I yields the object whose KW9N and MW9L counters go up for each visited neighbor, IW9t is the divisor that normalizes path length in both cost calculations, and hW9F gives the NWhN that decides which cells are exempt. CellEntrance has DWY4 and LWYz, which are used only as the getter and setter of the queue handle in the mapper passed to B5C.

From how they are used, I choose names based on what each member does: SetFoundPath, GetMergeInfo, GetSourceNode, GetPortCandidateInfo, GetPathSearchResults, GetMaxDistance, GetPreRoutingResult, and a GetHandle/SetHandle pair for the entrance. The mapper lambdas then say plainly that the queue stores its node handle on the entrance. I considered adding wrapper methods with readable names and leaving the old ones in place, but that would keep two names for one thing and leave the comments in doubt about which one is meant. A plain rename keeps one name per member. I leave the unclear type names (cWq2, NWhN, oWPy, Myk) and the helper calls on them, such as yWPm, GWPA, vWqr and MWhm, for another pass. This change covers only the accessors on request, context, entrance and cell.

This has to be a pure rename. Nothing about evaluation order or side effects changes. The two spots that call MW9I only when qWiy is set and throw away the result keep that same form under the new name. I do not plan to change them here, because reworking them is a separate question from naming. The cost formulas keep their exact arithmetic: distance divided by the max-distance value, times lengthCost, times GetLengthFactor.

The comments must change with the code. The PrepareRequests summary and the worked example in the length-cost comment (200 with a divisor of 100, cost 1 and factor 3 giving 6) need the new names, or they will point to members that no longer exist.

The rename reaches beyond this file. The heuristic cost class calls hW9F and JWcj. The target-segment code calls JWcj, IW9t and the partition cell's eWb4, which I rename to GetSideInterval because it returns the interval for a given side. The port-candidate cost class registers and unregisters itself through MW9I and queries JWcj in several places. The declarations on PathSearchRequest, PathSearchContext, CellEntrance and PartitionCell have to be renamed too, and I should search the whole project for any remaining callers. Anything that looks these members up by string, such as reflection or serialization, probably needs a check, but I expect nothing does.

Verification is mostly a matter of the compiler and regression. The build must succeed with no references to the old names left. Existing routing tests should produce identical paths, costs and visited-node counters. A good regression check routes a fixed graph with port candidates at both ends and with pre-routing exemptions active, and asserts the same resulting paths and the same KW9N and MW9L counts as before, so any accidental swap between the source and target overloads shows up.